The model-binding tests miss a few cases. Nothing checks that a value from a named request header and a raw JSON string body reach the same action together. Nothing checks that a body model with a computed, get-only property still round-trips. Nothing checks that a second invalid query request reports its own failing field instead of the earlier one. I want these cases covered, and the binding and validation code fixed if needed, so that future changes to the trimming and validation pipeline cannot break them unnoticed.

The binding controller has a string query action, a body action that echoes `BodyModel`, and a query action whose validation failures come back as a `MessageModel<string>` with `msg` and an `errors` map. The tests cover body trimming, query trimming, one `PageIndex` failure, and the defaults. I am adding a read-only `Label` to `BodyModel` built from `Name` and `Code`. Anything that walks model properties to trim or assign strings, and probably the custom binding does, has to skip properties without a setter. The existing body round-trip then doubles as the check for that.

For headers I am adding a POST action that takes `[FromHeader(Name = "X-Tag")]` alongside `[FromBody] string`. This checks that a custom binder or provider does not take over header sources, and that a plain JSON string body binds without being treated as an object. The test sends `JsonContent.Create("t")` with an `X-Tag: h` header and expects exactly `h|t`. That pins both values and shows neither is dropped.

For validation, after the `PageIndex` failure I send a second request with `pageSize=-2`. It must have exactly one entry under `PageSize`, and that entry must equal `msg`. This guards against error state or the message being cached or reused across requests, and against the wrong key being reported. Other files change with this. The JSON tests gain `JsonHelper.SerializeObject` calls with converters, and the expected export content type becomes `application/octet-stream`. Whatever supports those needs a look so the whole suite stays consistent.